The done-without-operation report pages its results with no defined order, so a booking can appear on two pages or on none as the user pages through. Pages should follow the bookings' start time, whatever order the bookings were made in, so that paging is stable.

Today DoneWithoutOperationReport builds its query, adds an Include for BookingOperation, counts, and then pages with Skip/Take. There is no OrderBy before the paging, and its doc comment says so outright. Without an order the database may return rows in any order, which usually means insertion order. Two bookings made late and early then come back in booking order, not time order, and page boundaries can shift between calls. I'll add OrderBy on StartTime, then BookingId as a tiebreaker so equal start times still page deterministically. I'll put it just before CountAsync, and I'll drop the "no explicit ordering" remark from the summary. Another paging query, which pages with no order either, gets the same treatment, ordered by Date, StartTime and BookingId.

In the existing test, I'll add a second Done booking, created after the first one but earlier in the day. It uses c.D2 and hour 8, with Op1 attached. Then I'll fetch the report with Take 1 at Skip 0 and at Skip 1. The test should pin down that the early booking comes first and the original booking second.